Station settings for each Myriad item type are stored under keys built from the enum member name, for example "MyriadItemType.Weather". Where MyriadItemTypes members share a value, the name used can be any of them, so the key may not match what was stored and the settings go unread. Keys must always use one stable name.

Today the read and write routines in StationSettings build ItemNameString from [Enum].GetName(GetType(MyriadItemTypes), .ItemType). Where two members of an enum share a value, GetName and ToString may return either name. So the key prefix for an item type is not guaranteed to match the prefix used when the settings were saved. The existing comment already says that a changed member name leaves stored settings unread. An unstable pick among aliases does the same.

I am adding an EnumName extension in EnumFunctions. It walks the public static fields of the enum in the order GetFields returns them and returns the name of the first field whose value equals the given value. For a value that no member has, it falls back to ToString. All three places in this file that build the key, the read path, the write path and the datatable loader, need to call .ItemType.EnumName so they agree. Other spots that persist enum names (the description lookups, the cue sheet format, the item status and chain type XML) get the same treatment elsewhere. A test should give two members the same value and check that EnumName returns the one declared first, and that an undefined value returns ToString's text.